DateTime parameters sent to PostgreSQL lose their time of day. Both DbType.Date and DbType.DateTime are sent as a date, so timestamps are stored or compared at midnight. DateTime values should keep the full date and time, while Date stays date-only.

In the switch that turns DbType into NpgsqlDbType, DbType.Date falls through to the DbType.DateTime case, so both end up as NpgsqlDbType.Date. The comment even says the time-of-day part is not carried by the parameter. Any caller that binds a DateTime, such as a created-at value or a range filter with hours, has the time cut off. That breaks inserts into timestamp columns and gives wrong results in comparisons.

The fix is to split the fall-through. Date keeps NpgsqlDbType.Date and DateTime maps to NpgsqlDbType.Timestamp, and I also correct the comment. I choose Timestamp over TimestampTZ because DbType.DateTime carries no offset, and the other DbType cases, for example DateTimeOffset, still need a look so they stay consistent. Callers that quietly depended on the truncation, such as comparing against date columns, may behave differently and probably need checking. A test should bind DbType.DateTime and assert the parameter type is Timestamp with the time kept, and assert DbType.Date still gives Date.